CopySetFields in WWWCallback uses terse single- and two-letter locals: f, v, tf, tp. That makes the reflection copy logic hard to read and review, especially the part that picks a field or a property on the target. Please rename these locals to descriptive names. The method's behaviour must stay exactly as it is.

CopySetFields walks the public fields of the source object. It skips any value that is null, -1 as an int or a long, or an empty string. It then looks up a field and a property of the same name on the target. It writes the value to the field if the field types match. Otherwise it writes to the property, if that property is writable and its type matches. The logic is fine, but the names f, v, tf and tp force a reader to decode which object each one belongs to. The to/from distinction is exactly where mistakes would hide.

I will rename them to field, value, toField and toProperty. The to prefix mirrors the parameter name and makes the source/target split obvious. I considered also restructuring, for example looking up the property only when the field fails. I am leaving that out so this stays a pure rename with no behavioural risk. The names are local, so nothing outside the method needs to change. Existing behaviour around the skip conditions and the field-before-property preference should stay covered by whatever tests already exercise this method.